When an e-invoice has not been checked at all, there is no clear result for that case. Callers have to build an ad-hoc empty result, which can look like an error-free check. An unchecked file should show up as not accepted, with a plain notice saying it was not checked.

ERechnungPruefung today holds Angenommen, Szenario, Regelwerk and a list of PruefMeldung, plus counters such as Fehler over the Stufe of the messages. There is no ready value for "not checked". Anyone who needs one has to build a record by hand. An empty message list with Angenommen false tells the user nothing, and getting it wrong could suggest acceptance. I want one shared static instance, Nicht. It has Angenommen false, no scenario and no rule set, and a single message at PruefStufe.Information, "Die Datei wurde nicht geprüft.", under the PruefMeldung.Pruefung category with an empty location.

I use Information and not Fehler on purpose. Fehler then stays 0, so an unchecked file is not counted as faulty, while Angenommen false still keeps it from passing. Because the record is immutable and the list is a collection expression, sharing one instance is fine. Callers that currently build their own placeholder probably need to switch to it, and that still needs a look. A test should pin down that Nicht is not accepted, has Fehler zero, and carries exactly one Information message with that text.